The comments on the LocalTagEntry tag handling in Read and Write are misleading. Read's comment says the tag is read little-endian, but MXF local tags are big-endian, and the caller is meant to supply a big-endian reader and writer. Please make these comments state the real byte order, so nobody "fixes" correct code or swaps in a plain little-endian reader.

Read casts reader.ReadInt16() to ushort and Write casts the tag back to Int16. Both casts keep the bit pattern, so tags of 0x8000 and above round-trip. Nothing in that logic is wrong. The problem is Read's comment, which says BinaryReader reads the value little-endian. That is true of a stock BinaryReader, but the reader that arrives here probably comes from Group.Read and is a big-endian reader. Before I write that into the comment, I need to confirm that Group.Read and Group.Write really pass big-endian reader and writer types. If the comment stays as it is, someone could decide the byte order is a bug and add a byte swap, which would corrupt every tag.

I am leaving the code alone and changing only the comments. The Read comment will say the tag is read in file (big-endian) order, and the Write comment will say it is written most significant byte first, as MXF requires. The notes about the sign-preserving cast and the field order stay. A test should pin this down by writing a tag such as 0x8001 through the big-endian writer and checking two things: that the bytes come out most significant byte first, and that Read returns the same ushort.